A push message that arrives while the app can't show an alert, such as on the login page, is lost. No alert appears, the text isn't kept for the next start and, in the foreground case, no notification is posted. Such a message should still be notified and saved, so the next launch shows it once, the same as when displaying it fails outright.

The receiver shows the alert by posting an async lambda through Device.BeginInvokeOnMainThread that awaits App.Context.DisplayAlet. The surrounding catch, which saves to push.txt through SaveAndLoad.SaveTextFromAndroid and calls CreateNotification, only sees exceptions thrown while scheduling. Anything DisplayAlet throws later on the main thread escapes it. In the first branch, probably the foreground one, nothing else happens, so the message disappears. The other branch at least posts a notification, but the text is never saved.

I can't move the work into the outer catch, because the failure happens after that block has already returned. So each lambda gets its own try/catch. In the first branch the catch saves and notifies. In the else branch it only saves, because CreateNotification already runs right after the call is scheduled and I don't want a second notification. I'll update the outer comment to say failures on the main thread are handled too. The test should send a broadcast while LoginView is showing, expect a notification with that text, and then expect the next Launch to show the saved alert. It should no longer write push.txt by hand.